Several local variables in the gate code have names that no longer say what they hold. In the chevron morph, the value that sizes the arrow is called a light intensity. In the water update, the flag that hides the particle swirl is called `onlyIfVertical`. Related files have the same problem, such as a diagnostics string named for the tunnel when it reports water state. Anyone reading or extending this code gets misled. The names should describe their real role, with no change in behaviour.

In `ApplyMorph`, the value `Mathf.Clamp01(1f - (f * 2.2f))` is stored as `lightIntensity`. Nothing in the method touches a light, though. The value decides whether `parts.Arrow` is enabled, using `> 0.001f`, and it becomes the arrow's `localScale`. It is really the arrow's scale, and the rune has its own `scale` computed from the eased `u`. So I'll call it `arrowScale`, which also pairs it clearly with the rune's `scale`. In `UpdateWater`, `onlyIfVertical` is true when the interior mode is Water and `WaterSurface.Usable` holds. That boolean is stored in `_swirlHidden` and drives `forceRenderingOff` on every swirl renderer. It has nothing to do with orientation, so `hideSwirl` states its purpose and matches the field it syncs with.

This is purely a naming pass, so I'm not restructuring anything. The clamp, the 0.001 thresholds, the back-out easing constants and the enable/scale ordering all stay exactly as they are. I also considered renaming `scale` to something like `runeScale` for symmetry. I'm leaving it alone to keep the edit tight, since `arrowScale` alone already removes the ambiguity.

The same sweep covers other files. The diagnostics summary string is named `tunnel` but holds water status. There is a transform called `cheat` in the chevron builder, a `swing` flag that means gull wing, a hidden-gate counter named after the server and journal, and a parameter `bb` that exists only to dodge a clash with `b`. The dial menu's summary comment also sits above the wrong class. No test should see any difference: morph visuals, swirl hiding and the diagnostics text must come out the same, and a build is the main check that every use was renamed.